Exporting measurement lines to FIEBDC type M records breaks in two ways. A non-expression line with no instance comment set makes the export throw instead of writing an empty comment. For versions after FIEBDC3_98, a child concept that has a label gets no line break after it, so the next record runs onto the same line, while a concept without a label does get the break. Separately, checking a measurement's expression when none is set should report a result instead of crashing. Exports must be well-formed whatever optional fields are missing.

In the type M record builder, non-expression lines write ComentarioDeEjemplar after replacing backslashes and pipes with '?', then the BIM element ids. The code calls Replace directly on ComentarioDeEjemplar, so a null comment throws. The ids are already null-guarded, so the comment should be too: I treat null as an empty string and keep the rest of that expression as it is. Expression-type lines write Expresión untouched, and I leave that branch alone.

The label line for versions after FIEBDC3_98 has a precedence bug. Because + binds tighter than ??, the right side of the coalesce is string.Empty plus the line break. The break is therefore written only when Etiqueta is null. When a label exists, the sanitized label is written and the break is lost. The fix is to put parentheses around the whole null-conditional-and-coalesce part so the break is always appended. I prefer this over splitting it into two Append calls because it is the smallest correction and matches the null-conditional style already on that line. For FIEBDC3_98 and earlier nothing in this block runs, and that stays the same.

In EsVálidaLaExpresión, the working copy expresionComprobar is taken straight from Expresión. The checks that follow probably assume a non-null string, so I default the copy to an empty string. The comment there says the evaluated formula is still the unmodified Expresión, so I should still look at how the later evaluation handles a null Expresión. A test should pin down several cases. A non-expression measurement with a null comment and null ids exports without throwing and leaves an empty field. For a post-v3 version, the record ends with the line break both when the child label is set and when it is null. A label containing '\' or '|' comes out with '?'. Calling EsVálidaLaExpresión with a null Expresión returns instead of throwing.